The resource update manager carries dead and misleading code, and it makes the compiler warnings noisy. Several coroutines declare a local message string that is never used. The version-check blocks test the same condition twice in nested ifs. The manifest length probe casts the request to HttpWebRequest even though it only calls GetResponse. I want this code path cleaned up so that behaviour stays exactly the same: same messages sent, same downloads, same error handling. The warnings should go away, and readers should no longer wonder whether the duplicated checks mean something.

In the update manager, OnUpdateResource and the two download loops each declare a local message initialised to string.Empty. None of them ever read it afterward, so each is a plain unused-variable warning. The version checks are odder. Inside if (!oldRVCode.Equals(AppConst.ResVersion)) the code tests the identical condition again before setting hasUpdateManifest = true. The story-sound block does the same with oldSsvArr[0] and AppConst.StorySoundVersionCode. The inner test can never be false once the outer one has passed. Neither oldRVCode nor oldSsvArr[0] is reassigned between the two checks, so the nesting reads as though some distinct case was intended when none exists.

The fix for the nesting is to set hasUpdateManifest directly inside the outer branch. I considered merging the two checks into one flag computation up front, but both blocks go on to fetch a new version file inside the same branch. Collapsing only the redundant inner if keeps the structure recognisable and the change small. For the manifest probe, the variable named application is cast to HttpWebRequest, but only GetResponse and ContentLength are used. Both live on WebRequest and WebResponse. I'll type it as WebRequest, drop the cast, and rename it to request so the name says what it holds. The WebException catch, the LogError text and the "NetworkClosed" "11,2" message all stay as they are. One subtlety: without the cast, a non-HTTP URL would no longer throw InvalidCastException at creation time. AppConst.ResUrl is probably always HTTP, and that exception was never caught anyway, so nothing handled depends on it.

The same cleanup should go through the neighbouring files so the warnings disappear project-wide. The downloader thread's Run has the same HttpWebRequest cast. A per-frame Update allocates a Camera and a Rect it never uses. Several Instantiate calls carry a redundant as GameObject on the generic overload. LoadSceneByName keeps an unused bundle local. LoadResourcePrefab names its result audio even though it instantiates arbitrary prefabs, so I'll rename it to item.

There is little new logic to test. What a check should pin down is that the update flow is unchanged. A mismatched resource version, or a mismatched story-sound version, must still set hasUpdateManifest and trigger the manifest length request. Matching versions must skip it. A failed manifest request must still log and send "NetworkClosed" with "11,2". Download progress messages "7", "4" and "0" must be sent as before. A clean compile with fewer warnings is the other concrete signal.